On Mono, the script editor's line commands misbehave. When a selection ends at the very start of a line, Indent, Outdent, Comment and Uncomment also change that next line, even though none of its text is selected. Pressing Tab with text selected should indent the selected lines and nothing more, but the editor does not reliably do that. Both should work on Mono the same way they do on Windows, so that editing a block never quietly changes a line the user did not select. The quick-find box on the toolbar should also keep its intended width.

The current tests never make a selection that ends exactly at the start of the next line. On "a\nb\nc" the indent test selects 0 to 3, which is "a\nb", and the outdent test selects "\ta\n\tb". The comment test likewise stops on the last character of a two-line script. So the case that fails on Mono goes untested. Mono's RichTextBox probably counts each line break twice in SelectionLength. The line commands work out the last selected line from SelectionStart plus SelectionLength. When that length is too long, a selection ending at a line start reaches into the following line.

I could correct the arithmetic in each command. But Indent, Outdent, Comment, Uncomment and probably other code all read SelectionLength, and each would need the same fix. I would rather fix it once in the editor's RichTextBox subclass. Its getter can report SelectedText.Length and its setter can pass through unchanged. Every caller then sees the Windows meaning. Tab has a related cause. Windows types the tab after KeyPress, so the editor's KeyPress handler can cancel it once it has indented the selection. Mono types the tab while handling KeyDown, which is before that handler runs. So in OnKeyDown, for Tab, and only when nothing has already handled the key, I raise OnKeyPress myself and carry its Handled back onto the KeyDown.

For tests, I rewrite the indent test to send a real WM_KEYDOWN (&H100) for Tab through WndProc. The selection is (2,2), which is "b" plus its line break. The text should then be "a\n\tb\nc": line 2 is indented, line 3 is untouched, and no stray tab replaces the selection. Next, a selection of (0,5) ends at the start of line 3. Indent should give "\ta\n\t\tb\nc". Then (0,7) through the same boundary should outdent back to "a\n\tb\nc". For comments I add a third line "c" to the script. Selecting (0,6) should comment only the first two lines, and (0,8) should uncomment them, leaving "c" alone each time. In the quick-find test I also assert that the find box's inner TextBox is 120 wide.

Other Mono gaps belong to the same effort. Plain-text SaveFile with word wrap on probably writes each wrapped screen row as its own line. Its override should turn wrap off while saving and restore it afterwards. A script made by the new-script wizard must keep its changed mark after EnableTextBox resets the document, so the caption ends with "*". The registry browser, if closed without a choice, should count as cancelled so the wizard keeps the key and value the user typed.